When a ListView with AutoFillColumns enabled is unloaded and then loaded again, for example when its tab is switched away and back, its columns fill the width once on load but stop adjusting when the ListView is resized. Reloaded ListViews should keep auto-filling on every resize, as they did before unloading.

The unload handler calls RemoveResizeSubscription and then hooks ListViewLoaded again. Its comment says the Loaded handler is what subscribes a reloaded ListView, but ListViewLoaded only calls UpdateColumnsWidth after its early-return check. Nothing adds the size subscriptions back, so a reloaded ListView gets one width update and then ignores later size changes. I will have ListViewLoaded call RemoveResizeSubscription and then AddResizeSubscription before UpdateColumnsWidth. I will also rewrite the unload comment so it states plainly that the Loaded handler restores the subscriptions.

Removing before adding keeps the step idempotent. Loaded can fire on the first load, when the attach path has probably already subscribed, and it can fire more than once. A bare add could then stack duplicate handlers and run the width update several times per resize. I still need to confirm that RemoveResizeSubscription is harmless when nothing is subscribed. A test should unload and reload a ListView, resize it, and check that the columns fill the new width. It should also confirm that repeated loads leave a single subscription.